Picking an object under a screen position without naming a layer never finds anything. The layer-less overloads should hit objects on every layer, the same way ObjectFromHit already does. Right now any caller relying on the default gets null, so touch or click selection quietly fails.

Today the overloads ObjectFromPosition(position) and ObjectFromPosition(position, cam) forward to the three-argument version with 0 as the layer. The comment above them admits that 0 as a raycast mask matches no layer at all, so these convenience calls can never return a hit. ObjectFromHit, by contrast, passes -1, which matches every layer. A caller who leaves out the layer almost certainly means "anything" and not "nothing", so -1 is the right default. I'll change both overloads to pass -1 and reword the comment to say they now agree with ObjectFromHit.

I'm keeping the change inside these two overloads rather than special-casing 0 in the layer-taking version. A caller who passes 0 explicitly gets exactly the mask they asked for. The int overload keeps whatever meaning it has for explicit values. I still need to look at how that overload uses its argument, as a mask or as a layer index, to be sure -1 goes through it as "all layers". I also need to check whether any caller depended on the old always-null result.

A test should place a collider on a non-default layer under a known screen point. It should then assert that both layer-less overloads return that object, and that an explicit mask still filters it out.